On the client transport payment screen, the withholding tax account dropdown has nothing to choose from. A client who pays a transport invoice net of withholding tax therefore cannot have the withheld part recorded against a withholding tax account. The withheld amount should count toward the invoice as paid. It should move value from receivables into the chosen withholding account. The invoice list should then show the reduced amount due and keep the invoice among pending ones. Separately, the vehicle sales report for a truck needs coverage so its sales and expense figures stay right.

The load routine of UIClientTransportPayment fills the receivables accounts, the cash transfer accounts and the client list. It never populates cboWitholdingTaxAccount. The form has a txtWHTAmount box and a lnkWithholdingTax link to post withholding, but with an empty account combo the user cannot pick the target account. The withholding flow is unusable from this screen even though the posting logic behind the link probably works.

The fix I want is small: during load, fill the withholding combo next to the other account combos. There is already a shared helper, cb.loadWithholdingAccounts, which takes the combo and a currency id. Calling it with the form's CurrencyId keeps the choice limited to accounts in the form's currency, as the receivable accounts are. I prefer this to writing a form-local loader like loadAccountReceivables. A copy would drift from however other payment forms list withholding accounts. Placing the call before loadclients matches the order of the existing account loads, and it means the combo is already filled before the user picks a client.

The test needs to show the whole path works from the user's side, not just that the combo has items. I plan to create a client, make sure a currency row exists, and add two asset accounts through the addaccount procedure: one for receivables and one for withholding tax, each tagged so names are unique. Then I insert an 800 TRANSPORT invoice. In the form I pick the client, raise SelectionChangeCommitted so the client's invoices load, and pick both accounts by their "Assets : …" display text. I type 40 as the withholding amount and click the link, answering yes to the confirmation. Afterward the withholding account balance should be 40 and receivables should be -40.

The second half of that test matters as much. A withholding posting is only useful if the invoice reflects it. So I open UIInvoiceList, search by the invoice number through txtMasterBillofLading, and expect exactly one row showing 40 paid and 760 due. Then I use lnkPendingInvoices and check that the invoice is still listed, since it is only partly settled. I also assert that no background errors surface after each search. An edge case I should keep in mind is that withholding goes through a separate path from a cash receipt. If totalamountpaid only summed real cash payments, the list would show 0 paid and 800 due. This test would catch that.

The vehicle sales test covers UIVehicleSales with one sale, for 900, to a client tied to a logbook entry by bill of lading. It also has two fuel expenses, of 120 and 80, on the same truck. Running the report for that car number should yield one transport sales row carrying the client name and 900, and one customer sales row. It should yield two vehicle expense rows and two customer expense rows, plus a single summary row for the fuel charge totalling 200. That pins down the grouping in the summary versus the detail tables, and the joins through bill of lading to the client.

Nothing else in the payment form should need changing. I still need to check that the loadWithholdingAccounts helper's display text matches the "Assets : name" format the test picks by. I also need to check that CurrencyId is set before load reaches that call.